The normalizer fails to normalize the source text of translation units. Source segments inside the seg-source element can be left untouched, and the wrong part of a unit can be checked and processed. Each trans-unit's complete seg-source content should be found, checked against the exception list, normalized, and written back, with the rest of the unit unchanged, so the output file stays valid.

Right now `sourcepattern` splits each trans-unit at the first `<mrk mtype="seg"` marker. In these files the seg-source element itself contains mrk segment markers, so group 1 usually ends partway through seg-source. `segpattern` then runs over that truncated text looking for `<seg-source>…</seg-source>`. The closing tag has already been pushed into group 2, so nothing matches and the source is never normalized. The literal marker is stitched back between the two groups both when the result is compared with `txtsegment` and when it is returned. The comment says each match covers exactly one unit, but that is not guaranteed: if a unit has no mrk marker, the lazy group runs on into the next unit. I'm anchoring the split on `</seg-source>` instead. Group 1 then holds the whole seg-source element of any unit that has one, and the reconstruction becomes just `"<trans-unit" + txt + seginfo + "</trans-unit>"` with no marker re-inserted. Splitting on a different mrk variant would still cut seg-source apart, so that is no fix.

In the replacement helper, the exception check and the starting value of `processResult` currently use `txt_rear`. I'm switching both to `txt_foremost`, so that the text being checked is the text being normalized. How those two values are taken from the seg-source match still needs a look. The same lazy-spanning problem remains for a unit that has no seg-source: group 1 would reach into a later unit. A test should cover a unit whose seg-source contains several mrk markers and confirm the whole seg-source is normalized while the target part comes back byte-for-byte. It should also cover a unit with an exception item and confirm it is left unchanged, and a file with a unit that has no seg-source.